When an empty folder is installed from the base archive, any file that has changed since the archive was packed never gets updated. The client keeps the stale file for good. After the first install, every file should match the current remote manifest, and later syncs should download nothing more.

Right now, once the base archive is extracted, UpdateEngine builds a fresh LocalManifest and writes each remote file's Sha256 into it as if the extracted copy already matched. The per-file pass that follows compares the local manifest against the remote one. Since they always agree, it never fetches a file that the archive holds in an older version. The stored manifest also claims the wrong hash, so later syncs never fix the file either.

My fix is to hash what is actually on disk. For each manifest entry I resolve the path with CombineWithin under installPath and call HashUtil.Sha256File on it. If the file doesn't exist, I leave it out of the manifest. Rehashing costs time, but it is the only way to get an honest result. A test should unpack an archive that holds an older file and then sync twice. It should see exactly one extra download for that file and the newer content installed.